The rotation code in StationaryMovement and several other enemy and prop scripts uses throwaway names like `test` and `test2` for the Euler angles and the smoothed angle. That makes the smoothing logic hard to read. Rename them to describe what they hold, without changing behaviour.

In StationaryMovement the rotation step reads the local rotation's Euler angles into a variable called `test`. It then feeds `test.z` into Mathf.SmoothDampAngle toward GetAngleToPlayer() and stores the result in `test2`. Last, it rebuilds the rotation from x, y and that new z. The logic is fine. The names are leftovers from experimenting and tell a reader nothing. I'll call them `euler` and `newAngle`. That matches what they hold and reads naturally beside Quaternion.Euler. It's a pure rename: the same expressions, the same refVelocity reset to 0, the same smoothing time of RotationSpeed * Time.deltaTime * 100.

The same pattern shows up in RunFromPlayerMovement, in EnemyBlockerScript (a `var test`) and in BasicComputerScript's random flip. I'll rename those too so the codebase is consistent. There is no behaviour to pin down with a new test. A quick play check that enemies still turn toward their targets is enough.